Creating a stored procedure from the generator form builds the scheme XML path with a hard-coded Windows backslash, so the file cannot be found on non-Windows runtimes. Loading the form also depends on a serialized image-list resource stream. The form should open and generate code on any platform without either problem.

Right now, after building `codes`, the form calls `DEConfigs.SqlManager.BindEditor` with a path made from `DEConfigs.SchemePath`, a literal backslash, `currentTablename` and ".xml". On a non-Windows runtime the backslash is an ordinary filename character, not a separator. A forward slash is accepted as a separator on Windows too, so switching the literal is the smallest fix that works everywhere. `Path.Combine` would also work, but it would change the expression's shape for no practical gain. If `SchemePath` already ends in a separator, the result gets a doubled slash, which file APIs probably tolerate. Other places that join `SchemePath` with a backslash still need a look.

The designer code also reads `imageList1.ImageStream` from resources. Instead, I fill `imageList1` with two blank 16×16 bitmaps so that `SetKeyName(0, "blank.gif")` and `SetKeyName(1, "Security.png")` still have entries at those indices. A test should check that the form constructs, that `imageList1` holds two images with those keys, and that `BindEditor` receives a path using '/'.